The EDI translator's parse callbacks and overrides no longer match the names the rest of the parsing code uses. The parser calls a shared set of callbacks for interchange, group and transaction envelopes, loop entry and exit, body segments and schema lookup. The common base class uses its own names for setting the EDI standard, handling configuration settings and forwarding errors. Because this class still uses its old names, it cannot act as the parser's handler the way the writer can, and its overrides do not bind. It should answer to the same names, with each callback keeping its current behaviour.

Today this class exposes BeginInterchange/EndInterchange, BeginGroup/EndGroup, BeginTransaction/EndTransaction, BeginLoop/EndLoop, AddSegment and LoadSchema. It also overrides ApplyControlLevel, HandlePropertyRequest and ReportElementError. The shared base now names the standard setter US, and its error path counts an error in l and hands it to ForwardEvent. The writer side already answers to the parser's callback names, and the callback interface lists those same names. This class answers to neither set, so the parser cannot drive it through the common contract, and its "override" methods point at members the base no longer has.

The fix is to rename and leave the bodies alone. I could add thin adapter methods that forward the new names to the old ones, but that doubles the surface and keeps two vocabularies alive. The writer has already moved to the new names, so this class should follow. The callback names do not describe what happens inside, so I have to map them with care, following the interface's own description. OnControlSegment and OnDataSegment are the group open and close: the first sets bit 2 of envelopeState, the second clears it with &= -3. OnGroupHeader and OnGroupTrailer are the transaction open and close: bit 4 set, then &= -5. OnInterchangeHeader and OnInterchangeTrailer keep bit 1. OnPendingTag and OnLoopExit replace BeginLoop and EndLoop, AcceptSegment replaces AddSegment, and StartSchemaMatch replaces LoadSchema. If I mix up one pair, a group-close event fires on a transaction header, and nothing at compile time would notice.

The overrides matter most. ApplyControlLevel becomes US. Its body must call base.US(level) first, so the base builds the grammar for the chosen standard before this class reads Rn() and, only when the grammar length is 2, casts it to LoopSpec to pass the whitespace flag. The constructor's call after Reset has to become US(0) as well. If it stays, it either fails to compile or stops dispatching through the override, and then the grammar would never get preserveWhitespace already cleared to false, which is the whole point of the ordering comment. HandlePropertyRequest becomes ApplyConfigurationSetting, and its fallthrough has to call base.ApplyConfigurationSetting so that names this method does not match still reach the base handler. I should confirm the base really declares that name. ReportElementError becomes ForwardEvent with the same ten parameters, so errors the base counts in l still reach the listener.

Other things to check: the class declaration probably has to list the callback interface, and any callers that used the old public names need updating. The parser's call sites are most likely already written against the interface names, but I should look. Tests or samples that used BeginGroup or EndTransaction directly will break and need the new names.

Edge cases. An interchange with no group around its transactions still has to leave envelopeState consistent, because the bit arithmetic is unchanged. A schema miss in StartSchemaMatch still asks the listener once and retries once. IsBuildingDom still guards DOM construction in loop entry, loop exit and segment acceptance.

A test should feed an X12 interchange with one group, one transaction and a nested loop through the parser into this class. It should check the listener sees interchange, group, transaction and loop begin and end notifications in the right order, with the control numbers and counts. It should set each standard and confirm the whitespace flag reaches the LoopSpec grammar only when the grammar length is 2. It should send an unknown configuration name and see it handled by the base. Finally, it should trigger a validation error and confirm the listener receives it through ForwardEvent.